A connection string with "Integrated Security=false" plus a user id and password is treated as integrated security. The credentials are ignored and the server is reached as the wrong identity. Integrated security should apply only when its value is true, yes or sspi. Otherwise SQL authentication should be validated and used.

The SqlServer constructor decides the mode by checking whether the lowercased connection string contains "integrated security". It does this twice: once when choosing whether to require user id and password, and again when setting _sqlAuthenticationMode to Integrated. The comment even says a false value still counts. So "Integrated Security=false;User Id=sa;Password=x" skips credential parsing, and UseIntegratedSecurity ends up true with an empty UserId. The fix is to look at the value, not just the key. I'll add an IntegratedSecurity pattern beside the other patterns in RegexPatterns, matching true, yes or sspi, with optional spaces around "=" and a ";" or end of string after the value. Both checks will use it with IgnoreCase, so they cannot drift apart.

Edge cases are a value of false or no, which must now demand User Id and Password, and values with trailing spaces. A test should pin down that Integrated Security=false with credentials gives UseIntegratedSecurity false and UserId "sa", while SSPI still gives true and an empty UserId.